In the lance cell, the inner stack that holds the bid date label is called lanceDataView2, which is easy to confuse with the outer lanceDataView container. It should get a name that says it holds the date. That keeps the cell code readable while the other cells are being tidied the same way.

The constructor builds dataLabel, which is bound to "DataLance", and wraps it in a StackLayout with WidthRequest 110. That wrapper is a sibling of lanceValorView and apelidoView inside lanceDataView, yet it is named lanceDataView2. The name suggests a second copy of the outer container rather than the slot for the date, so anyone reading the code could mix the two up. I'll rename it to dataView, which matches dataLabel and the "DataLance" binding. I'm renaming instead of dropping the wrapper and adding dataLabel directly, because the wrapper carries the fixed width.

Behaviour stays the same. The width, the binding and the order of children stay as they are: value, nickname, then date. The only other references to this variable are the two in this constructor, and both change along with it. A test isn't really needed. Building the project and checking that the date column still renders at its width is enough. I'm tidying LoteCell's label names the same way, so that lbLote is the "Lote: " caption and lbNumeroLote shows the bound number.